Three problems in the pharmacy request screen. The pager for the requests grid does not page or track the grid. Creating and associating a patient record from a pharmacy request gives no follow-up, because the result is dropped. The "Resolved" button works once but fails on later clicks, because a closed dialog cannot be shown again. Each of these should behave normally, so staff can page through requests, see the outcome of linking, and resolve more than one request per session.

When the grid is loaded, gridPharmacyRequests.ItemsSource is set to pharReqContainer, but pagerPharmacyRequests is never given anything. I will set its Content to CollectionViewSource.GetDefaultView(pharReqContainer). The grid probably binds through that same default view, so paging and the current item should stay in step. For linking, rxHelper.CreateAndAssociatePatientRecordFromPharmacyInfo returns a result that is thrown away, so _rxService_CreateAndAssociatePatientRecordFromPharmacyInfoCompleted never runs. The call is now synchronous, so I will pass its return value straight into that handler, which reuses the existing follow-up logic. The resolve dialog does the same with rxService_ResolvedPharmacyRequestCompleted. The "No pharmacy request selected." branch stays as it is.

btnResolved_Click creates _resolvedWindow only when it is null and attaches Closed once, as the doc comment on ResolvedWindow_Closed says. A WPF Window cannot be shown again once it is closed, so the second ShowDialog on the cached instance fails. Adding a visibility check would not help. Instead I will create a new ResolvedWindow on every click and attach ResolvedWindow_Closed to that new instance. Handlers cannot pile up, because each window is new, and I will drop the stale comment. ResolvedWindow_Closed reads _resolvedWindow.DialogResult, which still points at the window that just closed. A test should open Resolved twice in a row, with OK and then Cancel, and confirm both the refresh and the lack of errors. Tests should also check that paging moves the grid and that linking triggers the completed handler.